In the shop app's cart screen, tapping a product's name does nothing today. Customers who have added an item should be able to tap its name in the cart and reach that product's detail page, showing its name and description. This lets them check what they are about to order without going back through the catalog.

The device job test currently has a signed-in customer book a delivery slot, add "Whole Milk Gallon", open the cart and read a CartActivity screen showing the delivery date and the product name. Nothing happens after that, because a tap on txtProductName in the cart row has no handler. I need to wire a click on that row's name so it starts the product detail activity for the tapped item. That activity should show txtName as "Milk" and txtDescription as "Fresh whole milk, one gallon." The test expects the cart activity to be reported as finished when this happens, so the navigation probably finishes CartActivity rather than stacking the detail page on top of it. I'll confirm how other screens launch the detail page so the product is passed the same way.

For the test, I'll extend the existing scenario instead of writing a new one. That reuses the login and cart setup. After the cart screen, it taps txtProductName at index 0 and then reads the screen. It should pin down that reply 15 reports CartActivity finishing and that reply 16 holds the product's name and description. The test name should also be updated to cover opening the product.